The detail panel for troop upgrades uses local names that say something different from what they hold. The flag named like a "nectar upgrade" actually records whether the selected troop belongs to the nectar tavern. The real nectar-upgrade flag carries a "2" suffix, and the forge doing the upgrade is just "building2". Anyone changing the lock text or price display can easily pick the wrong flag. I want these names to say what each value means, with no change to what the panel shows or does.

In the method that fills the improve details, two booleans answer two different questions. The first is set from selectedTroop.IsNectarTavernUnit() and decides whether the tavern cap comes from maxNectarTavernLevel instead of maxTavernLevel. It is also passed to SetUnlockedAtText when a level is locked. Yet it is called isNectarUpgrade. The second is set from selectedUpgrade.IsNectarUpgrade() and decides whether cost and affordability use nectar or beer. It is called isNectarUpgrade2. So the variable whose name matches the method it calls is the one with the meaningless suffix, and the other one has a name that suggests a different method.

The third name is building2. It holds the result of GetForgeUpgradingTroopType for the upgrade's troop type. It feeds the acceleration cost and the pre-discount old price when an upgrade is already in progress. Next to the method's own building, "building2" gives no clue that it may be a different forge, the one that is currently upgrading this troop type.

I will rename these so each name states its source. The troop-tavern flag becomes isNectarTavernUnit. The upgrade-currency flag takes the freed name isNectarUpgrade. The in-progress forge becomes upgradingForge. I am not folding the two flags into one, and I am not recomputing them inline at each use. They come from different objects, the troop and the upgrade, and might differ. Merging them would change behaviour, and calling the methods again would scatter the calls without making anything clearer. This is purely a naming change: every place that read a value still reads the same value.

The order matters because one name is reused. isNectarUpgrade has to move to isNectarTavernUnit everywhere before the upgrade flag takes that name. Otherwise a leftover use, such as the SetUnlockedAtText argument, would quietly switch from the troop flag to the upgrade flag and still compile. I will keep the SetUnlockedAtText call on the troop-tavern flag, as it is today. Whether that argument is the right one is a separate question and outside this rename. I also need to find every use of isNectarUpgrade2 in the method. That includes the affordability check, the price label, and the training-cost label further down where troopCurrentMaxLevel exceeds troopActualLevel. Any I miss would fail to compile, which is a useful safety net for that half. For building2, both calls to GetPriceForAccelerationInSeconds must switch, including the one that passes the extra null and true arguments for the discounted old price.

Nothing outside this method should need editing. These are locals, and the methods they call keep their names. I will still search the file for any other uses of these names, in case a similar pattern repeats elsewhere in the class.

Behaviour should be identical, so checks should cover each path where the flags could be mixed up. A nectar tavern troop whose upgrade is paid in beer, or the reverse if that combination exists, should show the same currency symbol, the same red or white affordability colour, and the same "unlocked at" text as before. An upgrade already in progress should show the same acceleration cost and, with an acceleration discount active, the same old price and discount value. The training-cost label should keep its currency character. A compile plus a quick pass through these states in the editor should confirm that nothing moved.